Buying a land sector from the buy-extension window unlocks the wrong ground. It puts the "opened_territory" object at eight times the coordinates it receives, but the caller already passes the sector's first cell. The window also unlocks the sector on the ground separately. The bought sector should appear exactly where the player chose it, and the unlock should come from its territory object.

Right now BuyExtensionWindow treats _areaX and _areaY as sector indices. It multiplies them by its private SectorSize of 8 to place the new "opened_territory" GameFieldObject. Then it calls Game.Facade.GameGround.SetSectorUnlocked(_areaX, _areaY) itself. From the call site, GameController.TryToBuySector passes the sector's first cell, not its index. So the multiplication sends the territory far from the sector the player tapped, and SetSectorUnlocked gets cell coordinates where it probably expects indices. I'm taking the coordinates as given, dropping the constant, and letting the territory object do the unlocking when it is added to the field. That way unlocking has one source, and a farm loaded with saved territories behaves the same as one where the sector was just bought. Converting to indices in the caller would leave two paths to keep in step.

I still need to check that adding an "opened_territory" to the field really unlocks its sector on the ground. I also need to check what the server expects in FIELD_X/FIELD_Y, since the packet now plainly carries cell coordinates. A test should buy a sector and assert that the territory lands on the tapped sector's first cell and that this sector, and no other, becomes unlocked.